The PPL cash-on-delivery mapping compares the stored collection method against bare literals 1 and 2. That hides what each value means and can silently drift from the enum that defines the methods. The check should use the named method values so it reads clearly, with behaviour unchanged.

The method that maps a shipment's stored po_codmethod to sposobPobraniaType starts with PRZEKAZ as the default. It returns PRZEKAZ early when the nullable int equals 1. It switches to RACHUNEK_BANKOWY when the value equals 2. Null and unknown values fall through to PRZEKAZ, as the comment above the method says. The literals only make sense if you already know that 1 means transfer and 2 means bank account. E_PPLCoD probably already names these values, so I want the comparisons to use (int)E_PPLCoD.Transfer and (int)E_PPLCoD.BankAccount.

This is only correct if those enum members really are 1 and 2. I still need to check E_PPLCoD's definition before relying on it. I'm keeping the cast to int? and the existing control flow, so null still yields PRZEKAZ. A test should pin down null, 1, 2 and an out-of-range value, mapping to PRZEKAZ, PRZEKAZ, RACHUNEK_BANKOWY and PRZEKAZ respectively.